When loading media items fails, the list quietly does nothing. The busy indicator goes away, but the empty state stays at whatever it was before the load, and the user gets no message at all. A failed load should leave the empty state matching what is actually in the list, and it should tell the user that loading failed.

Today, the load routine recomputes IsEmpty from MediaItems only on the success path, and the existing comment says so: a failed load leaves IsEmpty as it was. The catch block only clears IsBusy and swallows the exception. As a result, a load that throws partway through can leave the empty view shown over items that did load, or hidden over a list that is empty, and the user never learns that anything went wrong.

I'll keep the fix inside the catch block. It will recompute IsEmpty from MediaItems, the same way the success path does, and then await an "Error loading items!" alert on Application.Current.MainPage. I'll also update the comment to describe this. I'm leaving the finally block alone, so the scroll target is still cleared whatever the outcome.

The catalogs view model has the same silent catch and needs the same treatment, with its own message.

A test should make a load throw and then check two things: that the alert appears, and that IsEmpty agrees with how many items are actually in the list.